Pinning a channel to the start screen goes wrong when another channel's address begins with the same text. If channelId=16 (动漫) is pinned, the 电影 channel (channelId=1) counts as already pinned. Its "固定到开始屏幕" menu item is disabled, and trying to pin it does nothing. Each channel should be pinnable on its own, and the pinned check should report the right tile.

Today CreateTile builds fullUri from uri + "?" + the arguments and then takes the first ShellTile in ActiveTiles whose NavigationUri string Contains that text. The code after it, and IsAlreadyPin as its comment says, use the same substring test. So "/Views/ChannelPage.xaml?channelId=1" matches a tile for channelId=16. The comments even document this as the "same false matches." The fix is to compare the whole NavigationUri string for equality in both lookups and to rewrite the comments to match.

I could append a delimiter before the Contains check, but equality says exactly what a tile's identity is. It does depend on the stored NavigationUri string having exactly the fullUri form, with the same argument order and encoding. I still need to confirm that the tiles are created from that same string. The UI test should pin a channel with the longer id (16) first and then the one with the shorter id (1). It should find exactly one tile for each, check that both menus then show the pin item disabled, and delete both tiles afterwards.